When a player signs in to the social service from the settings panel, the sign-in does not carry over to later launches. On the next start they are not signed in again. A player who signed in once should be signed in automatically on every later start.

Right now the startup code only registers a fresh SocialService with SC and never initializes it. Sign-in happens only when the player taps through the settings panel. After a restart, the service stays uninitialized even though the player chose to sign in before. I want to keep the instance in a local, register it, and call Init when CanInitAtBegin says the player signed in earlier. That predicate probably relies on a saved flag, so I still need to check that it is persisted when sign-in succeeds from settings. It must also stay false for someone who never signed in, so that new players get no sign-in prompt at launch.

The existing settings test already toggles sound, changes the language, signs in, and checks that the cheat and reset buttons stay hidden. I'll extend it to call Start again and assert that the resolved SocialService reports Inited. I'll also rename the test so its name mentions sign-in persisting to the next starts.